The clone() overrides across the ProgramLine business entities each build the copy into a throwaway local variable and then return it on a separate line. This adds noise for no benefit. They should return the new instance directly, and cloning behaviour must stay exactly the same.

In MP_MixIntake.clone() I see a local named mi that receives a new MP_MixIntake built from Id, Type, StepNumber, ScaleId, both agitator speeds, FK_ProgramProcess_Number, IsActive, PreparationStart, MixSiloFrom and MixSiloTo, and is then returned. The same pattern appears in the other clone overrides, like Synchronization, WaterDosage, TransferMix, Recirculation and the rest. The local names differ across files, such as tm, proLine, temp and recirculation, but none of them does any work. I'll return the constructor call directly in every one of them.

I'm deliberately leaving the arguments untouched so behaviour stays identical. Where a constructor validates its inputs, the same exceptions still fire. SetValveStatus still omits DigitalAgitatorSpeed. The int casts in MP_TransferMix stay as they are. Existing clone tests should keep passing with no changes. If anything is worth pinning down, it's that each clone returns a distinct instance of the same concrete type with equal field values.